The contract service no longer builds against the reworked messaging, league-news and bank APIs. The email and league-news senders now take a fixed set of numeric payload slots after the date, text and type arguments, instead of accepting a short, variable tail. The bank transaction call also needs an explicit boolean. Every call in the contract service must be brought in line so it compiles again. Each message must still carry exactly the same player, team, previous-team, contract and refusal values in the same positions as before, so that the screens that read them behave as they do today.

Today the contract service sends notifications with call sites of different lengths. A plain signing calls InformationsChampionnat_SVC.envoyerInformationLigue with the date, championship id, text, type 1, player id and team id. The type 2 transfer news adds the player's previous team and contract.Contrat.Id, and the type 14 transfer news adds ancienne_equipe. The Messagerie_SVC.envoyerEmail calls vary the same way: some stop after the team id, one passes (int)contrat.Refus, and one passes the previous team and the contract id. All of these depend on the senders accepting a variable number of trailing integers.

The senders now expect a fixed layout. Counting the arguments in the updated calls elsewhere, both methods take the date, three leading id, text or type arguments, and then nine integers. The 5031 email in another contract file fills its slots and adds one trailing zero. The injury-return league news pads after the blessure id and duration. I will do the same here and append zeros until every call reaches that full width. This keeps each value already passed in its current position. I will not reorder anything, because whatever reads these payloads probably indexes them by position. The new career-description code that reads player history is a probable consumer of this layout, so a shifted value would show the wrong team or contract. Other files also have envoyerEmail calls that pass IdJoueur.ToString() with few arguments, which suggests a separate string-taking overload. None of the calls in this file look like that, so I leave them alone and only pad.

I could have restored defaults on the sender side so that old call sites keep compiling. The other updated integer-id callers all spell the zeros out, though, so following that convention keeps this file consistent with them. It also makes every payload slot visible where the message is built. Zero is already the value these calls use for "nothing here", for example the literal 0 passed as the sixth email argument for a new player. So zero-filling the unused slots carries no new meaning.

Banque_SVC.addTransaction now takes an extra boolean. The two transfer entries, money out for the buying club and money in for the selling club, both pass true. I still need to look at Banque_SVC to confirm what that flag controls and that true is the right value for transfers. The Budgets_SVC.MiseAJourBudgetActuelEquipe calls beside them stay as they are. The comment says each side gets a transaction plus a budget update so the two stay in step, and that must remain true.

There are a few edge cases. In the type 2 news, joueur.EtatCivil.IdEquipe must still land in the slot right after the new team, and the contract id right after that. In the refusal email, (int)contrat.Refus must stay in its slot. In the final email after a signing, idClubConcerne appears twice, and both occurrences must be preserved as they are. In the refusal-offer email, the 0 before the player id is deliberate and stays. In the condition for the manager's club email, the team id is compared with Partie_Memoire.Equipe_id, and that is untouched.

A test should sign a free player, a player from another club, and a refused offer, then read back the stored league news and emails. For each type it should check that the player, team, previous-team, contract and refusal values sit at the same indices as before and that the remaining slots are zero. A transfer test should check that exactly one bank transaction and one budget update are recorded for each affected side when it is the manager's club.